When the user stops swiping, the dealer camera's horizontal spin only ever shrinks by a fraction of its speed each frame, so it keeps turning ever more slowly for a long time. Drag should stop acting below a minimum horizontal speed, so that slow spin is kept.

With no input, the horizontal angular speed loses m_fDragCoeff_Horz times itself times Time.deltaTime each frame. The comment puts it at about 0.67% per frame at 60 fps with drag 0.4. Because the loss is proportional to the current speed, the speed decays toward zero without ever reaching it, and the spin dies away in a long, barely visible tail. I want drag to apply only while the absolute horizontal speed is above a minimum, m_fMinAngularSpeedHorz. That field probably needs declaring, and it needs a sensible value. Any speed at or below it is left untouched. I could instead snap the speed to zero below a threshold, but that halts the camera. The request is to keep a slow horizontal drift, so drag is simply skipped there.

The vertical term keeps its current unconditional drag. Using Mathf.Abs keeps the rule symmetric for either spin direction. A speed that starts between zero and the minimum is never damped. Once above it, drag pulls the speed down until one frame's step takes it to or below the minimum, and from then on it holds. The bound checks that follow for horizontal movement still need a look, because a permanent drift will keep pushing against the lower and upper limits. A test should pin three things: a speed above the minimum decays, one at or below the minimum stays exactly the same across frames, and negative speeds behave the same way.